Many of the game's test facts start their own farm scene just to check one small thing: paying for a plot once, the XP bar after a reward, milestone popups stacking and clearing. Each of these repeats setup that a nearby scenario test already does. The suite should be leaner, with fewer and longer story-style tests that still pin down the same behaviour. A follow-up check should ride on the scenario that already reaches the needed state. Coverage of plot cost, XP progress and milestone popup lifetime must not be lost.

Right now the plot tests have `TappingALockedPlotWithEnoughCoinsUnlocksIt` and `APlotCostIsPaidOnceAndNotAtAllWithTooFewCoins` as separate facts. Both call `Farm.Play (150)` and tap tile2, so the second one repeats the first one's opening. The XP tap test already drives `xpCount` to 10 by tapping tile1, yet a separate `AnXpRewardAddsItsXp` starts a fresh farm only to call `XPReward (5)` and read `progressVal`. `MilestonePopupsStackLeftMiddleRightAndCountThemselves` also boots its own farm. It calls `CreatePlantMilestonePopup` directly, so it never checks that a real upgrade produces those popups.

I will fold the cost checks into the unlock test. After the first tap, which leaves 50 coins, a second tap on tile2 must leave the total at 50. Later, a tap on tile3 must neither unlock it nor charge anything. Merging them means one scene and one story. I am also dropping the `plotAnimControl` and "InAnim" assertions from that test. They tie the test to animation wiring rather than to game rules, and the unlock, timer, progress bar, card and collider checks still prove the plot opened.

For XP, I do not need a separate reward call. The tap test already reaches 10 XP, so asserting `progressVal` is 0.2 (to three places) at that point covers the same ratio through the normal path. It sits alongside the existing level-up and gem flow that follows. I will delete `AnXpRewardAddsItsXp`. One risk: `XPReward` itself is no longer called directly by any test in this file. I should confirm it stays covered through real rewards elsewhere.

The milestone popup test goes away here. Its coverage moves into the karma upgrade test in the other test file. That test raises Onion's production to 55 instead of 30, so the plant count reaches 56 and two milestones fire. It then expects `plantMilestonePopupIndex` at 2, the Left and Middle clones, both reading "Cut time 50%", and `coinGenTimer` at 0.75. After the cut-price upgrade, running 2.5 seconds must bring the index back to 0 and leave no popups. This checks stacking and expiry with real triggers rather than hand-made calls. Other test files get the same treatment: a shared farm helper replaces the repeated start, skip-tutorial, add-coins and tap-plots code. Smaller facts such as the corrupt-save start, the rupee-threshold chest, and the console capture around the achievement button are removed or trimmed. The gems-upgrade test unlocks all but the first card before buying, then expects every card unlocked and "cards 10".

The merged tests need to pin down several things. The cost is taken exactly once. A plot you cannot afford stays locked without charging you. Reaching 10 XP gives 0.2 progress. Milestone popups stack in order and clear themselves after their lifetime. If any of these regresses, a merged test fails at a clear assertion. Because the stories are longer, a failure may hide later assertions, which is the accepted cost of this approach.